The tire-and-gear configuration block keeps its Signature, GpsSpeed and SpeedometerSpeed fields as signed integers, and the programmed-values signature constant is signed too. Every other word in that block is unsigned, and the raw image is read and written as unsigned 32-bit words. As a result the code is full of casts back and forth, and a stored word with the high bit set turns into a negative number. These three fields and the signature constant should be unsigned like the rest of the block, so values round-trip cleanly and the code is simpler to read.

The configuration class inside the speedometer module reads its image as an array of uint words via GetWord. It then stores most of them directly in uint fields. Signature, GpsSpeed and SpeedometerSpeed are the exceptions: they are declared int, so the load path casts lWords[1..3] to int. Words() casts them back to uint when building the array. GpsSpeedStr and SpeedometerSpeedStr also cast in both directions around ToText and FromText, which already work on uint. PROGRAMMED_VALUES_SIGNATURE is an int constant, probably compared against Signature somewhere. The mismatch has no functional purpose I can see. It just means a word of 0x80000000 or above shows up as a negative speed or signature in memory. That result is odd for something that is never legitimately negative.

The fix I want is to make all three fields uint and the signature constant uint. Then every cast around them can go. Another option would be to keep int and add range checks, or to convert only at the string boundary. That still leaves an asymmetric struct in which three of seventeen words behave differently for no reason, so aligning the types with the storage format is the cleaner choice. 44973 fits comfortably in uint, so the constant keeps its value.

The bit patterns do not change. The casts were unchecked reinterpretations, so the words written to the image stay identical. What I need to check is every other use of these members across the project. Code that compares Signature with PROGRAMMED_VALUES_SIGNATURE stays fine once both are uint. Code that assigns an int expression to GpsSpeed or SpeedometerSpeed, subtracts them, or compares them against negative or int-typed values will need a look, because uint arithmetic can wrap where int went negative. Any ratio computation that mixes these speeds with signed math probably needs attention too. Callers passing the constant to an int parameter, or storing it in an int, will now fail to compile and need adjusting.

A test should load an image whose signature and speed words include a value with the high bit set. It should confirm that the fields read back as that unsigned value and that writing the image reproduces the same bytes in both endiannesses. It should also round-trip GpsSpeedStr and SpeedometerSpeedStr through FromText and ToText, and check that a freshly programmed block carries the expected signature of 44973.